Replacing a product's barcodes fails when the new set moves the primary flag to a row listed earlier, or swaps barcode values between existing rows. Each of these is a valid edit, and saving it should succeed and keep each row's id, barcode and primary flag as requested.

Today ReplaceLocalAsync enqueues deletes for removed rows and then calls UpsertAsync for each normalized value in order. The product's other rows keep their current state until their own upsert runs. The comment I'm adding states the constraint: the unique indexes cover active rows only and are checked row by row. So if the first row becomes primary while a later row still holds the primary flag, or a row takes a barcode that another row still holds, the index rejects the statement partway through.

I avoid reordering the upserts, because a swap has no order that never collides. Instead I set every product_barcode row for the product inactive inside the same transaction, before the loop. Each upsert then writes back its own state. Removed rows are already queued as deletes, so leaving them inactive matches. The test should replace [primary, second] with the primary moved to second and their barcodes swapped, then assert ids, barcodes and flags. Whether UpsertAsync really writes is_active back is something I still need to check.